The InvoiceCheckQueue service works, but its local variable names are confusing. The result object is called _Result_Delete in two methods and _response in another. The entity being deleted is called taxCategory, though it is an invoice check queue row. The save outcome is _saveChangell, and the query variables are _CmsDbSet and CmsDbSetNoTracking. I want consistent, meaningful names that match the sibling queue and DTO services being tidied alongside, so the code reads uniformly and is easier to maintain. The behavior, the messages and the error types must stay exactly as they are.

The delete methods in this service (DeleteId, DeleteInvoiceId, DeleteExpired) each build an ErrorExceptionResult<InvoiceCheckQueue>. The first two look up a row with AsNoTracking and, if it is null or has an empty-looking Id, return NotFoundData with "Not Find". All three try to remove rows and then call SaveChanges, copying any failure across with HelperErrorExceptionResultInfoCopyto. The logic is fine. The problem is naming. The fetched row is called taxCategory, which is probably left over from a tax category service. The result goes by _Result_Delete in one place and _response in another, and the save outcome is the misspelled _saveChangell.

Add and the edit path further down already use result for their response object, so I'll standardize on that. The sibling InvoiceSendQueue service is getting the same treatment: it renames resultErro to result and e1/e2 to ex, and it already uses model and saveResult. Matching those names means anyone reading either queue service sees the same shape. I'm choosing model over something like queueItem because model is what the sibling uses. It also doesn't collide with anything in DeleteId or DeleteInvoiceId, since those take only id or invoiceId. In Add, the parameter is itself named model, but the only local that method renames is _saveChangell, which becomes saveResult.

For the list and count methods, the queryables _CmsDbSet and CmsDbSetNoTracking become items. The underscore-prefixed local reads like a field and is too close to the CmsDbSet property, which makes it easy to misread. CmsDbSetNoTracking is just long. The includeFunction.Compile().Invoke reassignment keeps working the same way on the renamed variable. The Data variable in DeleteExpired is capitalized oddly too, but I'll leave it for now so this pass stays focused on result and save naming.

There are a few edge cases to watch while renaming. I need every reference in each method to switch together, because a missed one would either fail to compile or, worse, bind to a different variable in scope. In particular, the catch blocks must keep writing to the same result object that gets returned. In DeleteId and DeleteInvoiceId, the first catch sets IsSuccess false but does not return, so execution still reaches SaveChanges. I keep that flow untouched. The messages "Id Is Null Or Ziro" and "Not Find" stay verbatim, since callers may match on them. The ErrorType stays NotFoundData here, even though the send-queue service uses NotFind.

Nothing outside the method bodies changes. Signatures, return types, and the generic argument InvoiceCheckQueue are identical, so callers and interfaces need no edits. I still need to check that no partial class or reflection-based code refers to these local names, though that is unlikely for locals.

For tests, I'd pin down observable behavior. DeleteId with a default Guid should fail with the "Id Is Null Or Ziro" message. DeleteId with an unknown id should return NotFoundData and "Not Find". DeleteInvoiceId should remove the newest row by Id for an invoice. DeleteExpired should remove only entries older than ten minutes. A SaveChanges failure should surface in the returned result. The list method should apply includeFunction when one is given, and the count method should return the row count. All of these should pass unchanged before and after the rename.